Describing a batch of objects where one name does not exist should fail loudly. Today the service call that fetches a Salesforce object's detail returns null for an unknown object such as Nothing__c, so callers cannot tell a typo from a real gap. I want the Salesforce INVALID_TYPE error to reach the caller, for both the partner and tooling clients. A partner client built with only a username and password (password plus token), and never signed in, should also work for describing, creating, updating and deleting records, the same way the tooling client already describes without a prior sign-in.

The service's GetSalesforceObjectDetail currently answers null for an object that does not exist. That is probably because something below it, likely the describe path, swallows the INVALID_TYPE fault. Callers then have to treat null as "not found", which hides typos and permission problems. The tooling client can already describe without an explicit sign-in: a ToolingClient holding only username and password describes CustomObject. I still need to check whether PartnerClientAsync, created the same way, signs itself in before describeSObject, describeSObjects, create, update and delete, or whether those calls assume an existing session.

I would rather have the fault propagate than return a partial array with gaps or nulls. A batch describe that quietly drops one entry leaves the caller to match positions against the names it asked for, and that is easy to get wrong. Salesforce already reports INVALID_TYPE for the whole request, so passing that message through keeps the behaviour honest. The same rule should hold for a not-signed-in partner client: after signing in it must still surface INVALID_TYPE and not turn it into a login failure. GetSalesforceObjectDetail's contract changes from null to an exception, so its callers probably need a look for null checks that no longer fire.

The tests should pin down several cases. describeSObjects on the partner client with Account and Nope__c throws a message containing INVALID_TYPE, and so does the tooling client with CustomField and Nope. A fresh PartnerClientAsync describes Account and raises the same INVALID_TYPE error for the bad batch. A fresh client can create a Widget, update it and delete it, each reporting success, and the Widget count afterwards matches the fixture. The service test should expect INVALID_TYPE for Nothing__c instead of null.